The character table that CreateSecretKey draws from has a vague, generic name, so a reader can't tell what it holds or who uses it. Rename it so its purpose as the secret-key alphabet is obvious. Behaviour and generated keys must stay exactly the same.

Right now a private static char array called `constant` holds 29 characters. CreateSecretKey uses its length as the modulus. For each of eight iterations it picks one character by taking a random UInt32 from a RandomNumberGenerator buffer modulo that size. The name `constant` says nothing about what the array is for. The summary comment already calls it the alphabet for CreateSecretKey, so the name should say that too. I'm renaming it `secretKeyAlphabet`. A longer descriptive comment alone would leave every use site still reading `constant[...]`, so the rename is the better fix.

The field is private. The only references I know of are the `size` assignment and the indexing expression in CreateSecretKey, so both must move to the new name. I should still search the rest of the class for any other use of `constant`. Contents, order and length stay unchanged, so the modulus and the output character set are the same. A test should confirm that CreateSecretKey still returns eight characters, each from the same 29-character set.